The report form's reconcile-mark toggle no longer builds, because its references to DataCRUD do not resolve to the data-layer class. It should build again and still flip 标记 on the selected tb_posinfo tickets together, in a single transaction, reloading the list only after a successful commit.

The toggle handler calls DataCRUD.GetDb() four times: to begin the transaction, to run the update that sets 标记 to 1-标记 for the selected IDs, and to roll back or commit. The short name DataCRUD no longer binds cleanly to obriTro.Data.DataCRUD in this file. My guess is that another imported namespace brings in a clashing name, or that this file does not import obriTro.Data. Adding a using line would not help if the cause is a clash. Writing obriTro.Data.DataCRUD in full at each call fixes it here without touching the imports that other files depend on.

I keep the logic as it is. I don't hold the database in a local variable, because the transaction helpers rely on GetDb returning the same connection each time, and that stays unchanged. It is still worth checking that GetDb actually does so. A test should select several tickets and confirm every 标记 flips. It should also force the update to fail and confirm that nothing changes, that the error is shown, and that no refresh runs.